The ralmeria view model in the Revit plug-in no longer builds. The shared WPF command helpers now live in Talrovel.Ui.Wpf.Commands, so the old MVVM namespace import fails. The message converter's TryReadFromString now takes out parameters, so the call passing ref no longer compiles. The view model must build against the current shared libraries without changing how browser messages are handled.

The view model imports Talrovel.Common.BrowserControl.MVVM for its command types. It parses each browser message with RalmeriaMessageConverter.TryReadFromString, passing ralmeriaMessageId and ex by ref after setting them to their defaults. The command helpers have moved to Talrovel.Ui.Wpf.Commands; the new editor view model already imports that namespace and builds a DelegateCommand<string> from it. The converter's signature now uses out for the message id and the exception, so ref arguments fail to compile.

The right fix is to follow the shared library rather than add a local shim or a ref overload. I switch the using directive and change both arguments to out. The default initialisations can stay. With out, the converter must assign both values on every path, so nothing left over can leak through. The branch on RalmeriaArticleSelectionChangedEventArgs stays as it is. I still need to check that the command types this file uses exist with the same names in the new namespace. A test should feed a valid article-selection message and a malformed one, and check the event-args type and the id and exception the converter returns.